The numeric-only input handler crashes when a single text-input event carries more than one character, or none, which can happen with IME or composed input. It should accept the input when every character is numeric, reject it otherwise, and never throw.

Today `OnPreviewTextInput` passes `e.Text` to `Convert.ToChar`. That call only succeeds for a string of exactly one character and throws on anything longer or empty. So any composition event delivering several characters at once takes down the handler instead of being filtered. The single-character idea also misreads the event, because `TextCompositionEventArgs.Text` is a string. I'll iterate over every character and set `e.Handled` to true as soon as one fails `char.IsNumber`.

I could simply reject any text whose length isn't one, but that would wrongly block valid multi-digit input. I could also reuse the 0-9 regex from `TextBox_PreviewTextInput`, but the comment marks the wider Unicode check as a deliberate difference, so I'm keeping `char.IsNumber`. With the loop, empty text ends up with `Handled` false and passes through. A supplementary-plane digit arrives as surrogate chars, which `char.IsNumber` rejects.

Tests should cover:
- "5" is accepted.
- "a" is rejected.
- "123" is accepted.
- "1a" is rejected.
- Empty text doesn't throw.